At start, the program should calculate each position and show its results window in turn, with Next going to the following position and Back to the previous one. Today, Next and Back in a window only close it and shift the current position, so nothing in one place decides which window comes next, when the run ends, or what happens when a calculation finds no unit. The wanted outcome is one ordered walk through the positions. Back from the first window stays there, the last Next ends the run, and exit stops it at once. Further windows per position, or one after the last position, should be easy to add.

Today SetReqNextStep sets Parm.PressedKey to 4, closes the form, and then moves ActualPos itself: up by one on step 1 if it is below InOff.NumOfPositions, down by one on step 2 if it is above 1. ExitProg only calls Application.Exit. So a window's buttons change global state as a side effect of closing. Whatever shows the next window probably has to read ActualPos afterwards and work out what to open. There is no list of steps. Adding a second window per position, such as an accessory window, or a final offer window would mean more ad-hoc position arithmetic in each form.

I'll make SetReqNextStep only record the request in ReqNextStep and close the window, and move the ordering into a RunSequence loop. The sequence is built from two lists of window factories. PositionSteps is repeated for every position and starts with just ResultsWindow. FinalSteps runs after the last position, tagged with NumOfPositions so ActualPos stays meaningful there. Each step returns a ready form, or Nothing when it has nothing to show. ResultsWindow runs ExeCalc and returns a new CalcGrid. If FANCOIL_SELECTION_ERROR_MESSAGE is set, it shows the message and returns Nothing. I prefer this to the existing position counter because a flat index over pairs of position and step handles any number of windows per position without each form knowing the layout.

The edge cases matter. Direction comes from ReqNextStep: 2 means back, and so does Esc, which is PressedKey 10 with no request. Anything else goes on, which covers Enter. When a step returns Nothing, the loop keeps the previous direction, so a failed calculation is skipped in whichever way the user was moving. Going below index 0 clamps to 0 and turns the direction forward. Back on the first window therefore reopens it, and a failing first step cannot stall the walk. ExitProg has to set an Ending flag, because Application.Exit alone would not break a loop that opens modal dialogs one after another. Each form is disposed after ShowDialog. ReqNextStep and PressedKey are reset before every step so a stale value can't steer the next one.

Tests should drive the real loop. A timer clicks Cmd_NEXT or sends keys in the open CalcGrid and records ActualPos per window. They should pin down that each position's results appear in order and that the last Next ends the sequence. They should also cover Back and Esc returning, and Back on the first window staying put. Since Application.Exit leaves a quit message behind, a test should pump it with DoEvents so it doesn't close the next test's window. The startup code that used to show windows still needs a look so it calls RunSequence.